When a handler is subscribed to the Finished event after the task has already completed, it runs right away but is also kept in the handler list. If NotifyFinished then fires, the same handler runs a second time. Each subscriber should be notified exactly once.

Right now the Finished add accessor checks whether the task has already finished and, if so, invokes the handler immediately with EventArgs.Empty. It then falls through and appends the handler to _finishedHandlers anyway. The comment even says it is "registered as well". So a late subscriber is called once on subscription. It is called again if NotifyFinished invokes _finishedHandlers after that, for example on a repeated notification or a path that runs the list once more. The Synchronized attribute keeps add and NotifyFinished from interleaving, so the cause is not a race. The cause is the unconditional registration. I'll make the registration the else branch, so a handler is either run now or stored for later, never both, and I'll update the comment to match.

The remove accessor is probably fine, because removing a handler that was never added is a no-op. I still want to check how NotifyFinished treats _finishedHandlers after it invokes them, since clearing the list there would change which code paths can double-fire. A test should subscribe after completion, then trigger whatever path calls NotifyFinished again, and assert the handler ran exactly once. A second test should confirm that handlers subscribed before completion still fire once.